The flight page's view model crashes when it is built without a flight: reading the time until departure or arrival throws a null reference exception. A missing flight should show a "-" placeholder for both values, so the page still renders.

Today `TimeUntilDeparture` reads `_flight.Departure.IsDepartured` with no null check, and its doc comment says outright that it throws for a null flight. `TimeUntilArrival` has the same problem in a less obvious place. `ShouldShowTimeUntilArrival` already guards with `_flight is not null`, so a null flight makes it false. That sends the getter into the branch that then dereferences `_flight.Arrival.IsArrived`. Both paths fail for the same reason.

I'll put the same `_flight is not null &&` guard in front of both status checks. This matches the existing style of `ShouldShowTimeUntilArrival`, and I prefer it to a separate early return because a null flight then falls through to `ResolveTimeUntil(departure)` or `ResolveTimeUntil(arrival)`. I still need to confirm that `ResolveTimeUntil` copes when `departure` or `arrival` is null and returns "-", since the updated comment promises that. The comment on `TimeUntilDeparture` changes to describe the placeholder instead of the throw.

Tests should build the view model with a null flight and assert that both properties return "-" without throwing. They should also check that the departed and landed strings still appear for real flights.